The browser class no longer builds against the regenerated engine message types: the mouse button's default value has a new name, and some event-value conversions now live in another namespace. It should build again, and an unspecified engine button should still come out as no button.

Right now `ToPublicMouseButton` compares the engine's `MouseButton` against `Undefined`. It maps that value to the public `MouseButton.None` and sends every other value through the shared `ToPublic()` conversion. The engine enum's default member is now `Unspecified`, probably following the usual naming for a zero value, so the comparison has to use the new name. The comment should say "unspecified" too, so it matches the code. I keep the special case here rather than adding it to the shared conversion, because other callers may rely on that conversion and I don't want to change what they get.

This file probably also calls `ToPublic()` on the console message level and on the media stream type. Those extensions now sit in a new mappers class in `DotNetBrowser.Browser.Mappers`, so the file needs that using directive. A test should check that `Unspecified` gives `None`, that a real button such as left still goes through unchanged, and that console levels and media stream types keep their numeric values.